The AR release handling for advanced commissions compares commission type and status against bare string codes ("C", "D", "F"). This is hard to read, and it can quietly drift from the codes the descriptor attributes define. The checks should use the named values instead, so the intent is clear and stays consistent with the other graph extensions that use the same codes.

Today, for each released document, the code walks two sets of TALMETIACommission rows. The first set is filtered by InvoiceDocumentType and InvoiceReferenceNumber. The second is comms1. For every row whose CommissionType is "C" and whose Status is not "D", it sets Status to "F" and persists the update through the TALMETIACommission cache. The literals work, but they are opaque. "C" means commission type here, yet "C" as a status elsewhere means calculated, so the meaning of a letter depends on which field it is compared with. I want both loops to use TALMETIACommissionTypeAttribute.Commission, TALMETIACommissionCalculationStatusAttribute.Draft and TALMETIACommissionCalculationStatusAttribute.Accrued.

The behaviour must not change. That holds only if the constants resolve to exactly "C", "D" and "F", so I check the attribute definitions before relying on it. The AR and SO extensions that compare against "C" as a status get the same treatment with Calculated, and each needs a using for AdvancedCommission.CW.Descriptor.Attributes. This file probably needs that using too. A test should confirm that releasing an invoice still moves non-draft commission-type rows to the accrued status and leaves draft rows untouched.